Many classes under the Lorvenex.Data namespaces refer to localized strings through the bare name `Resources`, for example the SpectroGuide scale tolerance group's "All" caption. That name is probably no longer unambiguous in the project, so these references can fail to compile or pick up the wrong class. Every such caption and message should come reliably from the main Lorvenex resources.

The constructor sets up the D8Spin, D8Spex and Dir45To0 tolerance properties, then sets `Caption = Resources.All`. It relies on C# simple-name lookup. That lookup searches the enclosing namespaces, Lorvenex.Data.Model.SpectroGuide outward through Lorvenex.Data and Lorvenex, together with their using directives. So any `Resources` type or namespace that appears closer in that chain shadows the intended one or makes it ambiguous. The same pattern appears across Lorvenex.Data: enum captions, tolerance group labels, the file-format error message and the S-factor error. They all need the same fix, not just this file.

I will spell out `Lorvenex.Properties.Resources` at each use. A `using` alias would be shorter, but it can still clash, and the full name is explicit and easy to grep. Renaming whatever now collides is a separate concern. If anything nested ever introduces a `Lorvenex` name, `global::` would be stricter; that probably is not needed yet. Leftover `using` directives in the touched files may become unused and can be trimmed. To check the fix, the project should build cleanly, and the caption should equal `Lorvenex.Properties.Resources.All`, so the displayed text is unchanged.